When a pad or drill whose parent is not a PadStack is looked up by area, it is reported as belonging to every area on the layer. It should instead keep the areas it matched by its point test, so area assignment for such items is correct.

Right now, for an AbstractPad or AbstractDrill that already has a non-empty result from the point test, I collect clearance outlines into vecs and then unconditionally replace areas with getAreaNames(layer, vecs). The outlines are only gathered when the parent is a PadStack, and only for the pad or drill types enabled in ted. If the parent is something else, or no clearance type is enabled, vecs is empty. By the existing comment's account, that empty list matches every area on the layer. A correct point result gets overwritten with "everything".

The smallest fix is to do the refinement only when vecs has at least one outline, and otherwise keep the point-test areas. I prefer this to changing getAreaNames's empty-input behaviour, because other callers may rely on it; that still needs a look. I will update the comments to match.

A test should cover both cases:
- A pad with a non-PadStack parent should keep its point-test areas.
- A PadStack pad with clearance enabled should still get the outline-based result.